When the solver fails while pricing an exotic option, two of the pricing calls currently swallow the exception and return 0.0. Callers then cannot tell a genuine zero price from a failed evaluation, and the failure can quietly flow into downstream numbers. A failed pricing should instead come back as NaN, so that failure is visible and cannot be confused with a real zero. Errors that are rethrown today should still be rethrown.

Two methods share the same shape. They compute `f` inside a try block and catch `EvaluationException`. They also catch `global::System.Exception`, which they check with `ByteCodeHelper.MapException<java.lang.Exception>`. If that mapping returns null, the exception is rethrown; otherwise it is absorbed. The catch blocks do nothing else, so `f` keeps whatever value it had before the try. The comments describe this as 0.0 and note that callers cannot tell a zero price from a failure. The fix is to set `f = double.NaN` in the `EvaluationException` handler and in the absorbed branch of the general handler, after the rethrow check. Non-mapping throwables such as Java Errors still propagate unchanged.

I could instead let the exception propagate, but that changes the method contract for every caller, which is a bigger break. NaN keeps the no-throw behaviour and still marks the failure. I also need to rewrite the comments that promise 0.0, since they would otherwise be wrong. Callers that compare or sum results will probably need a look, because NaN spreads through arithmetic and any comparison with it is false. Tests should check four things: an `EvaluationException` from the solver yields NaN, a mapped Java exception yields NaN, a non-mapping Error is still rethrown, and a successful price is returned as before.